A freshly created Hi_CYjkData_Pile wrapper holds no native object, and setting a pile pointer updates only the pile-level field. Methods inherited from the application-level wrapper therefore pass null to native code. A new wrapper should be usable right away, with every inherited level working on the same native pile.

Right now Setvalue on Hi_CYjkData_Pile only stores m_CYjkData_Pile. The application-level wrapper beneath it keeps its own m_CYjkData_App and passes that to Module1 calls. Nothing in the pile wrapper sets that field, so inherited calls probably receive null or a stale pointer. Nothing is allocated at construction either, so GetRadian and the other methods have nothing to work on until a caller remembers to call Setvalue. The fix is for Setvalue to also forward the pointer, cast to CYjkData_App*, to base.Setvalue. A constructor then calls Setvalue with a native CYjkData_Pile from NativeMethods.newObject, so every level starts on one object.

Overriding each inherited method to use the pile pointer would duplicate the base class. Chaining the setter follows the pattern the sibling wrappers (Hole, Wall, Beam and others) use, and Hi_CYjkData_App now has a Setvalue that forwards to its own base. The wrapper still never frees the object it allocates, and I should confirm how newObject allocates. A test should check that getValue is non-null after construction, that a base-level getter and a pile method see the same object, and that a later Setvalue updates both levels.